In the Album section, choosing the "Nuovo album..." entry or a separator in the collection combo should not fail. It should simply leave no preferred album set. Only picking a real album should set the preferred album for the photo viewer.

Right now imageComboCollection_SelectedIndexChanged first clears the preferred album with SetPrefearAlbum("",""). Then, when extractorBinder is an AlbumExtractorBinder and SelectedItem is not null, it casts SelectedItem straight to ImageComboTileItem and reads Data[1]. The "Nuovo album..." entry and the separators probably are not ImageComboTileItem instances, so that cast likely throws as soon as one of them is selected. A null check is the wrong guard here.

I'll replace the null test with a type test, "is ImageComboTileItem". That also rejects null, so nothing is lost. Matching on the entry's text, or catching the exception, would be more fragile. The parsing stays as it is: cut at the first "(" and trim, so "Blue (12)" still gives "Blue", and Data[0] is still passed second. Other handlers on this combo that cast the selection may need the same look.

A test should open the Album section and select "Nuovo album..." or a separator. It should check that nothing throws and that the preferred album stays empty. Selecting a real album should still set the trimmed name.